Several identifiers across the core code are misspelled, among them the abstract `Proccess` method that every view and API handler overrides, the private `GetUserByUserame` lookups and some resource keys. The misspellings make the code harder to search and read. I want them spelled correctly everywhere, with behaviour unchanged.

This base class declares `public abstract bool Proccess(HttpServerReceivedArgs args)`, which each API view overrides. It also has a private static `GetUserByUserame` that `Authorization` uses before it checks the user's status and compares hashed passwords. The doc comment says "otherwiser". These are plain typos. Because `Proccess` is abstract, renaming it here breaks every override until each one is renamed to `Process` too: the unit, provider, cr and user handlers, plus any other subclass and every caller that dispatches requests, which I still need to check.

The lookup helper is private, so renaming it affects only this class. The login view has its own private copy with the same misspelling, and I'll rename that one too for consistency. The resource keys `toLongTextError` and `passwordIcorrectError` are looked up by string, so the resource file has to be renamed at the same time. Otherwise the lookup returns null at runtime, and the compiler won't catch it. Tests should show that routing still reaches each handler, that login succeeds and fails as before, and that the validation messages still come back non-empty.